When a crowd's region curve is removed and the crowd is saved again, the old region curve comes back on the next load. Removing a region curve should last across a save and reload, the same way clearing the guide curve already does.

At present the save routine writes "RegionCurve" only when d.RegionCurve is non-null. When the curve is null it skips the Set call, so the JSON from the previous save stays in the document's stored strings. Load then probably parses that stale string and hands back a curve the user removed. GuideCurve does not have this problem because its string is cleared to empty. The existing comment describes the difference but does nothing about it.

I could delete the key. Writing an empty string matches GuideCurve and reuses the existing Set helper, so I will always call Set and pass either the serialized JSON or "". The try/catch stays around it, because ToJSON can still throw. I should check that Load turns an empty string into a null curve without throwing. A test should save a crowd with a LineCurve region, set RegionCurve to null, save again, and assert that the loaded RegionCurve is null.